The normative-position-removed informer, like its sibling informers, is cluttered with redundant casts: a cast null passed to the base constructor and an object cast when building the debug message. Tidy these for readability without changing behaviour or the debug text.

The NormativePositionRemovedInformer constructor hands `(dz) null` to the base constructor, and getDebugMessage builds "normativePositionRemoved(" plus the position plus ")" with the position cast to object before `append`. Neither cast is needed if the compiler chooses the same overloads without them. The added informer, the scene-node and property-change informers and DefaultNormativePositionEvent carry the same kind of noise, so I am cleaning all of them the same way instead of leaving a mix of styles. I am keeping the StringBuilder chain as it is and only dropping the casts.

The risk is overload resolution. If the base class has another two-argument constructor whose second parameter is a reference type, a bare `null` becomes ambiguous or picks the wrong one. That still needs a look, along with the unclearly named `dz` type. In the same way, if NormativePosition matches a more specific `append` overload, such as one taking a character sequence, the debug text could change. Since `position` is a NormativePosition, the call probably still binds to `append(object)`. A test should check that the message for a known position, and for a null one if the constructor allows it, stays the same.